In the room-cleaning scene, the dust and sparkle bursts meant to play when the wood, hammer, vacuum, shower, cloth and final buttons are pressed do not reliably appear, because the particle helpers on the shared `ralsanix.elnerex` object now run over time. The same issue affects the vacuum, basket and room-cleaner collision handlers. Separately, the cloth is made draggable with a scene-specific drag script, while other scenes use their own copies. I want the effects to play again, and I want one shared drag behaviour across scenes so fixes to dragging apply everywhere.

Right now each button coroutine in Room_Cleaning (the wood handler, Hammer_Btn, and the vacuum, shower, cloth and final handlers) calls `ralsanix.elnerex.click()` and then calls `particles_1()` or `particles_2()` as a plain method call. The cloth handler also moves `Cloth_t` into place, waits 1.1 seconds, attaches `DragRoomCleaner` to it and then enables the mud dialogue animator.

The problem is the particle call. `particles_1` and `particles_2` probably return `IEnumerator` now, so they can wait between starting and stopping the effect. Calling a method like that directly only builds the enumerator and throws it away. None of its body runs, so no particles play and the compiler does not complain. The fix is to hand the enumerator to `StartCoroutine` at every call site. I keep `click()` as a plain call. In the basket collider `particles_3()` also stays a direct call, so I assume that one is still an ordinary method, though I should confirm that.

I could have made the particle methods start their own coroutine inside `elnerex` and keep the call sites unchanged. But the call sites are already inside coroutines and already on MonoBehaviours, so wrapping each call in `StartCoroutine` is the smallest and clearest step. I deliberately do not `yield return` the particle coroutine. The button logic should continue immediately, as it does today, rather than block until the effect finishes. One thing to keep in mind is that the coroutine is owned by Room_Cleaning, not by `elnerex`. If the Room_Cleaning object is disabled or the scene unloads mid-effect, the particle coroutine stops with it. That is probably fine for a short burst, but a particle system could be left running if its stop step never happens.

The drag change belongs with this. `DragRoomCleaner` and `Drag_Hotel_Cleaning_room` are scene-named copies of the same behaviour, so I am standardising on `Drag`. In this file that means the cloth gets `Drag`. Everything that later looks the component up or destroys it has to use the same type. If it does not, `GetComponent` returns null, `Destroy(null)` does nothing, and the object stays draggable after it should lock. In Vacume_Collider, the `count >= 5` branch and the `count == 2` branch must destroy `Drag`. RoomCleaner_Collider removes the component in every matched branch. The basket, kitchen pots and wash-part scripts (Liquid, Spongue) move over the same way, including the Spongue check that only adds the component if it is missing. I still need to check for prefabs or scene objects that have the old components serialized on them, because those references will break once the old scripts are removed.

The particle fix also has to reach every other caller of `particles_1` and `particles_2`: the vacuum, basket and room-cleaner collision handlers, plus any call site elsewhere. A search for the method names should turn them all up, because a missed site fails silently rather than at compile time.

For testing, the most useful check is that pressing each tool button actually starts the expected particle system. The second is that after the cloth is used five times, `Cloth_t` no longer has a `Drag` component and stops following input. The third is that the Spongue and kitchen pots become draggable and are released at the same points as before.